The example program always starts the game in development mode and takes its first argument as the data folder. Nothing lets it drive a release-mode start, where tables, scripts and assets come from streaming assets. It also waits a fixed half second for startup, and after a 90-second run it can handle the revive prompt badly. I want to run it with `--release`, pass the folder as a non-flag argument, and have it finish the run cleanly.

Right now Main takes args[0] as persistentDataPath. It adds GameStart with no mode set, then calls Frames(0.5f) and expects the home screen to be up by then. A release start has to unpack the Lua scripts and tables into persistentDataPath and load bundles before anything shows. That probably takes longer and varies, so I'll use PlayerLoop.RunUntil(() => Shown("Home"), 600), the same wait pattern the script already uses for IngameUI. For the arguments, the folder becomes the first argument that doesn't start with "--", and ReleaseMode is set from args.Contains("--release"). That keeps the old single-argument use working, and the flag can go in either position.

The end-of-run branch has an ordering bug. It checks IngameUI first, pauses and calls OnGameOver, then checks ResurrectionChoice. If the revive prompt is up while IngameUI is still shown, the pause branch runs first, and the second branch may call OnGameOver again. I'll check ResurrectionChoice first and make the pause path an else-if, so only one branch runs. The new GameStart test covers the release path: Home must appear within 600 steps, Lua/Main.txt must exist in persistentDataPath, character 4001001 must load, and Game.Problems must be empty.